When a device runs with a culture that uses a decimal comma, such as German, a move of a fractional quantity between bins stores the wrong stock. Bin-to-bin moves of part of a unit have to produce correct quantities in both bins whatever the device's regional settings are.

The ItemAvailable model builds its INSERT and UPDATE statements for tblItemAvailable with string.Format and calls Quantity.ToString() with no culture. Under de-DE, 2.5 becomes "2,5". The comma lands inside the VALUES list or the SET clause, so SQLite reads a different number, or the statement breaks apart or fails. Either way the stock in the source and destination bins comes out wrong. The fix is to format with CultureInfo.InvariantCulture at those two spots. Switching everything to parameterized commands would be a bigger rewrite than this bug calls for. The reader in the load path also gets wrapped in a using so it is disposed. Other places that put decimals into SQL probably need the same check.

The test switches the thread culture to de-DE, saves a 2.5 move, and restores the original culture in a finally block. It then asserts 7.5 in FromBin and 5.5 in ToBin.